In the Balboa spa device class, several private member names mislead anyone reading or debugging it. The handler that takes incoming bytes from the connection and appends them to the receive buffer is called as if it were the transmit path. The per-part binding map has a name whose meaning is unclear, and the lock that guards controller building and updating is only a numbered "sync" object. Please give these members names that say what they do, and keep comments that refer to them in step. Behaviour must not change at all.

The receive path is my starting point. When the connection is set up, `onReceived` is wired to a method named `OnTx`. That method locks `rxBuffer` and appends the incoming bytes, and frame parsing continues from there. The name says transmit, yet everything about it is receive: the callback slot, the buffer, and the frame handling that follows. Someone tracing a bad checksum or a stalled frame would reasonably look for the send side under that name and lose time. I am renaming it `OnRx`. Nothing else about it changes.

Two comments refer to the handler by name and would go stale. One is the note on the `rxBuffer.Clear()` block during shutdown, which explains that the lock exists because the handler appends from the receive path. The other is the doc comment on `crc`, which says that `send()` and the handler must pass the same byte range, from the length byte up to the byte before the checksum. That second comment states an invariant that someone will rely on, so it has to name the real method. I am updating both comments along with the rename.

The binding dictionary is called `evaportBindings`. Its meaning is unclear, and nothing in the class relates to it. It maps a device ID to an `Action` that copies fields from `Status` into the part's values. That covers the setpoint target and actual temperatures, filter-pump on/off, pump speed labels, toggles, and circulation. `updateController` clears it when the part list is rebuilt, and `hasChanges` runs every entry when `Status` is non-null. `valueBindings` describes that role. Each create method also calls its own binding once right after registering it. That pattern stays exactly as it is, and only the identifier changes.

The lock object `sync2` is taken in `buildController`, `updateController`, `hasChanges` and `setValuesAvailable`. Together these cover building the controller, rebuilding its parts, running the bindings and toggling value availability. `controllerSync` says what it protects. I am keeping it a separate object. Merging it with the `rxBuffer` lock would change the locking behaviour, because controller work could then block the receive path or the other way round. This task is about names, not about concurrency design. I am also not turning the bindings into a different structure, such as a method per part, because the rebuild-and-clear semantics depend on the dictionary being keyed by device ID.

All three members are private, so the rename should be contained in this class. I still need to check two things. First, whether the class is declared partial anywhere else. Second, whether any test reaches these members through reflection by string name, since that would compile fine and then fail at runtime. I also want to search the project for string literals or log messages that still contain the old names. The `onConsole` messages in the touched methods use the method names such as "buildController" and "hasChanges", not these members, so they stay as they are.

Since the behaviour has to stay identical, verification means confirming that nothing moved. The project must build. Any existing tests that push raw bytes through the receive callback and check the parsed `Status` should pass unchanged, which shows that `onReceived` still reaches the handler. A test that rebuilds the controller with a smaller equipment layout and then calls the change check would confirm that stale bindings are still cleared and that `onUpdate` fires only when a visible value changes.